RenameTables in DBAccessTool is an empty stub: calling it with a piece of text does nothing. It should rename every user table in the Access database whose name contains that text to the same name with the text removed, so prefixed or suffixed tables can be cleaned up.

Today RenameTables has an empty body. I need to open a connection with NewCn(), list the user tables, and for each name containing sTextToRemove produce the name with that text stripped out. Jet SQL has no RENAME statement. So, rather than reaching for ADOX or DAO, I copy each table with SELECT * INTO the new name and then DROP the old one. Both statements go through GetDbVal on the same open connection, and the connection is closed in a Finally with CloseCn. To list the tables I use GetOleDbSchemaTable with the "TABLE" restriction, which keeps system tables and views out.

A few edge cases need noting. SELECT INTO copies only data and column types, not keys, indexes or relations, so those are lost. If the stripped name already exists, or is empty, the copy fails partway. I iterate over a DataTable snapshot, so dropping tables during the loop is fine. I also need to check that GetDbVal accepts a DDL statement with Nothing parameters. A test needs an Access database on Windows: it should confirm the renamed table holds the old rows and that the old table is gone.